The repeated list properties on our message classes, such as instrument_common_info, can come back null when an object is created without its field initializers running. Callers expect these getter-only lists to always be present and empty when unset, so they crash instead.

Today _instrument_common_info is a readonly field, initialised inline, and the getter returns it as is. That only holds if the constructor or initialiser runs. Some deserialization paths probably build the object without running them; DataContractSerializer is the likely candidate, given the DataMember attributes. In that case the field stays null, and anyone who calls Add on the property gets a null reference. I can't fix this by assigning the field lazily, because readonly forbids it. So I drop readonly, keep the inline initialiser, and make the getter create and store a new list when the field is null. Adding a setter would also work, but it would change the public shape, and callers are meant to add to the list, not replace it.

The same pattern repeats on many message types, so every getter-only list gets the same treatment. Doc comments that call these lists readonly need a look, although "never null" now really holds. A test should create an instance without running its constructor, read the property, and check that it gets an empty list. It should also check that later reads return that same instance.